The typed DataSet's Section table stores its four row-event handlers in private fields with meaningless names (fcy, fcz, fda, fdb). Its raise helpers, and those of the Traction table, take parameters called i1 and i2. Anyone reading or debugging row-change notifications has to work out which field belongs to which event and what the arguments mean. I want these names to say what they are, in line with the cleanup being done on the other tables in the same DataSet. Event behaviour must stay exactly the same, because the UI depends on these notifications.

In SectionDataTable, each of the four typed events (SectionRowChanged, SectionRowChanging, SectionRowDeleted, SectionRowDeleting) is backed by one private SectionRowChangeEventHandler field. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they call Delegate.Combine and Delegate.Remove on the field. The OnRow* overrides call the base method first. Only if the matching field is non-null do they call the protected raise_* method, which checks for null again and invokes the delegate. The fields are named fcy, fcz, fda and fdb. Nothing ties fcy to Changed or fdb to Deleting except their position. The raise_* methods on both the Section and Traction tables name their arguments i1 and i2. It is unclear why the names are like this, but they make the code hard to read and easy to get wrong.

The fix is a pure rename. The fields become sectionRowChanged, sectionRowChanging, sectionRowDeleted and sectionRowDeleting. Each is named after the event it backs, in lower camel case, matching the VerticalObj and TSO tables, which are getting the same treatment. The parameters become sender and e, the usual pair for an event handler. The Traction table already uses field-like events, so there only the raise_* parameter names change.

The code itself suggests an alternative: collapse the Section table's explicit accessors into field-like events, as the Traction table uses. I'm not doing that here. The explicit accessors lock on the instance through MethodImplOptions.Synchronized. A field-like event uses whatever the compiler emits for its accessors, so the locking behaviour could differ. The raise_* methods are also Synchronized, and mixing the two styles in one table would be a behaviour change hidden inside a cleanup. Keeping the accessors, the attributes and the double null check exactly as they are means the only risk is a typo in a name.

That risk is the main thing to watch for, and it is easy to make. Each of the four fields appears in its add accessor, remove accessor, raise method and OnRow* override, so it is referenced seven times. Swapping Changed and Changing, or Deleted and Deleting, in any one place would still compile and would quietly send notifications to the wrong subscribers. I'll check each block against its event name, not rely on search-and-replace order.

The fields are private, so callers outside the class are unaffected. The raise_* methods are protected, though, and renaming their parameters would break any derived class that passes named arguments such as i1:. That probably doesn't exist, but I'll search the project for raise_Section and raise_Traction to be sure. Anything that reaches these fields by name through reflection also needs a look. The VerticalObj and TSO tables are covered by their own renames, including the XML doc comments that mention the old field names.

A test should confirm that behaviour is unchanged. Subscribe a handler to each of the four Section events, add a row, change a column and delete the row. Then assert that each handler fires only for its own action and receives the table as sender and the right SectionRow in the args. It should also check that a handler added twice runs twice, and that removing every handler leaves the table raising nothing without throwing. Running the same checks against the Traction table's raise_* methods would confirm that its parameter rename changed nothing.